The death sound plays more than once on some deaths, and the copies overlap. Hitting a red platform, for example, plays it on impact and then again when the health-zero handling runs. Every death should play the clip exactly once, whatever caused it.

Right now `PlayAudio(DeadClip)` is called in three places: the `Healts <= 0 && !gameOver` branch in Update, the "Green" collision handler, and the "RedPlatform" handler. The RedPlatform handler plays the clip and zeroes `Healts`. Update's death branch then sees zero health with `gameOver` still false and plays the clip again, so the red-platform death stacks two copies. Green plays the clip and then calls `GameEnd()`, so whether it doubles depends on what the game-over path does.

I want one owner for the sound, so I'm removing all three direct calls. I first need to confirm that `GameEnd()` plays `DeadClip` once. If it doesn't, I'll make it do so, otherwise deaths go silent. Leaving the call only in Update's branch would miss the Green path, which probably sets `gameOver` before that branch can fire.

The RedPlatform comment says `GameEnd` runs "on a later frame". Collision callbacks run before Update, so it can be the same frame. I'll drop that phrase and keep the note that it also depends on the camera being wider than 7.

A test should kill the ball once through each path (health draining to zero, Green, RedPlatform) and check that `DeadClip` starts exactly once each time.